The profile page's "verify e-mail" and "verify mobile" actions tag their confirmations with purpose names of their own, while the confirmation purposes are being settled as one shared set in the framework's registration security namespace: registration, e-mail change and mobile (SMS) change. The profile flows need to use that shared vocabulary. Otherwise they drift from the rest of the confirmation system and probably stop compiling. A mobile code issued from the profile should still be found and accepted by the mobile confirmation pages. An e-mail confirmation, or one for another account, must still be rejected there.

Right now ProfileController issues e-mail verifications with ConfirmationPurpose.EmailVerification and mobile verifications with ConfirmationPurpose.MobileVerification. The mobile purpose is used in four places: the send in VerifyMobile, the FindActiveAsync lookups in ConfirmMobile and in the code-submit path, and the ConfirmByCodeAsync call. The shared ConfirmationPurpose enum only has Registration, EmailChange and SmsChange, and ConfirmedContact carries that purpose back. So the old names no longer match anything. I am moving the profile flows onto EmailChange and SmsChange. I am not adding aliases, because two names for one meaning would be easy to mix up when comparing purposes.

The main risk is consistency within the mobile flow. The purpose a confirmation is stored with must equal the purpose every lookup asks for. If VerifyMobile moves to SmsChange but one FindActiveAsync call keeps a different value, a fresh code would look expired and the user would get the "مهلت این کد تمام شده است" message. So all four mobile uses change together. The comment that only an active mobile-purpose confirmation is accepted, and that an e-mail id counts as expired, still holds, now with SmsChange against EmailChange. The e-mail verification only sends here. Whatever handles the e-mail link elsewhere probably also has to look up EmailChange, and that still needs a look. I should also check whether stored confirmations keep the purpose as a number or a name. Outstanding ones created before the switch might not match afterwards.

Tests should pin down a few things. A mobile code sent from the profile is found by confirm-mobile and accepted on code submit for the signed-in user. An id issued for EmailChange is treated as expired at confirm-mobile. A valid SmsChange code belonging to another account still falls through to the error path, not success.